In the print window, choosing a number of copies has no effect: whenever page bitmaps are loaded, the copy count is forced to the page count. The window can also crash when the page-size combo box has no selection. Printing should respect the copy count the user picks, and an empty page-size box should be ignored without an exception.

When `_bitmaps` is set, the code takes `textPageCount` from `_bitmaps.Count` and assigns it straight to `printDialog.PrintTicket.CopyCount`. That overwrites any copy count already on the ticket, which mixes up pages and copies. `CopyCount` is nullable, so I only want the page count as a fallback when the ticket has no value yet. Coalescing with `??` keeps a user-chosen value and otherwise behaves as before. The `pageCounter` text still shows the page count. Removing the assignment entirely would change behaviour for tickets with no count, so I keep the fallback.

In the page-size handler, `cbPageSize.SelectedItem.ToString()` throws when nothing is selected, which probably happens while the combo box is being filled or cleared. Using `?.` yields null, and the existing `string.IsNullOrEmpty` guard then returns early. Tests should check that a preset `CopyCount` survives loading bitmaps, that a null one becomes the page count, and that clearing the combo box does not throw.